Session data is awkward to use as it stands. The session history screen and the player list need per-player session counts, a starred flag, and one row per shot group with the owner's name, and today that means loading every player's full session tree. Session creation dates are saved as locale-formatted text, so they sort and parse badly and depend on the device's locale. Shots marked as not meant for FSX Live are still sent online for online accounts. I want light queries for these screens, a stable date format with a one-off conversion of existing data, and those shots kept local.

Right now, when a session is built, this class sets `session.Created = DateTime.Now.ToString()`. That text depends on the current culture. It does not sort as a date, and parsing it back only works if the culture has not changed. After updating a session, the shot path enters the online branch whenever `player.IsOnlineAccount` is true, whatever `shotType` is. A `ShotTypes.NotFSXLive` shot therefore goes through the observer and `AddBallSync` route as if it belonged online. The fix there is narrow: extend the condition so the online branch also requires the shot type not to be `NotFSXLive`.

For dates, I'll store `DateTime.Now.Ticks.ToString()` so the app can rebuild the value with `new DateTime(long)`. Existing rows still hold date text, so I need a conversion pass that takes the session table name. It reads only `Id` and `Created` and skips nulls and values that already parse as a long. It rewrites only rows where `DateTime.TryParse` succeeds, and returns the number of rows changed. Unparsable values stay as they are instead of being zeroed, so bad data is not silently destroyed. `TryParse` uses the current culture, so text written under a different culture could be misread. That is a limitation I accept for a one-off migration. I'll double embedded quotes in the table name before putting it in the SQL. Running the pass a second time should change nothing.

The screens need cheap reads. Per-player counts come from a `GROUP BY PlayerForeignKey` query that returns the count-and-id model from `Sessions.sessions.AdditionalModel`. Players with no sessions produce no row, so callers must default those players to zero. sqlite-net's LINQ layer can't express grouping or joins, so raw SQL is the natural choice here. I build table names from `typeof(TSessionModel).Name` and the player type's name, on the assumption that no `[Table]` attribute renames them; that still needs a check. The history query left-joins players and the `"ShotGroup"` table, the same table name `UpdatePerformanceShotShotGroupForeignKey` already relies on. It orders by session id and then group id. A session with several groups yields several rows, and one with no groups yields a single row with null tags and club. It reads `s.Created` and assumes the ticks format, so the conversion has to run before this query is used.

Starring goes through a direct `UPDATE ... SET Starred = ?` instead of rewriting the whole session with its children. Because that is cheap, a toggle in a list is cheap too. For sessions marked for later upload I want both a plain count and the full list. The list is loaded recursively with children, so the shots come along and can be sent as they are. Player lookups by id load recursively through `FindWithChildrenAsync`. Lookup by FSX Live username takes the first match and reloads it by id, so it returns the same shape, or null when there is no match.

This depends on the `Session` model gaining `ShotCount` and `Starred` columns. `GetSessionByPrimaryKey` also becomes public, presumably for callers outside the class. The player model now exposes `playerName` and `sessions`, which callers in the workflow and data manager code use. Any code that still parses `Created` as date text will need to move to the ticks form; I still need to find those callers.

Tests should pin down several behaviours:
- A newly built session's `Created` parses as a long.
- The conversion rewrites date text to ticks, leaves tick values and junk untouched, and returns zero on a second run.
- The count query omits players who have no sessions.
- The history query returns one row per shot group, and one row with nulls for a session without groups.
- The starred flag persists after an update.
- A `NotFSXLive` shot from an online player never reaches the online sync path.